When a chest is opened and the reward is gold, the reward count on the chest panel does not reliably settle on the right amount. It should count up to the final gold total, which the player's gold suggests, and then stay there.

The counting tick in the chest reward code works on effect_num_start_. In the gold branch (type 1 or value1 10) it adds 500 per step, but it clamps against chestReward.value2, not against effect_num_end_, the target the animation is counting toward. If those two differ, the label stops at the wrong number. In the other reward branch it adds 1 every tick with no bound, so the value never stops moving. In the earlier branch, the only growth is the +5 case, so when that condition fails the count may stall.

I'll make effect_num_end_ the single bound. The gold branch clamps to it. The non-gold branch snaps straight to it. The earlier branch gets a +1 fallback so it always moves forward. I'd rather keep chestReward.value2 out of the clamp than try to sync it with the end value.

The test should wait until the reward label under num_slider equals getNumRate(player.gold). It should then check over 30 frames that the label still equals that value, which catches both overshoot and drift.